The configuration wizard's folder-sharing page checks the node's role using the wrong enum name. It refers to `NodeType.Host`, but the flags enum is `NodeTypes`, so the wizard code probably fails to build. The wizard needs to compile again so its behaviour can be tested.

The page decides `Applicable` by masking `Model.NodeTypes` with `NodeType.Host`. It also requires other Velvarel nodes and folders available for sharing. Every other use of the flags enum in the wizard refers to `NodeTypes`, so `NodeType` is most likely a stale name that no longer resolves. Nearby code has the same drift: `NodeTypes.Syncr` is used where `Sync` is meant, `BandwidthUnits.kbps` where `Kbps` is meant, and another page fully qualifies `Velvarel.Node.NodeTypes`. I'll switch the reference to the short `NodeTypes.Host` and keep the same bitmask comparison, so the page's logic does not change. I won't add an alias or a second enum just to keep the old name alive.

The `Valid` computation and the `hasFoldersForSharing` check stay as they are. The related pages need the same renames, and I should grep the project for any leftover `NodeType.`, `Syncr` or `kbps` references. A test should check two things: the page is applicable only when the `Host` flag is set and other nodes exist, and clearing `Host` makes it not applicable.